When the app is opened through a link, whether that link launches it or brings a backgrounded app back to the front, nothing happens with the link. The app should read the link and carry out the matching action once the World has started, so that links into the app take users where they lead.

Right now SceneManager does nothing with the activity's intent. Awake logs the Flurry timed event and stops there. The resume path sleeps, calls CheckAltLauncher and then decides whether to return to the World. No code reads the incoming URL. I'll ask the current Android activity for its intent URL through UnityPlayer's currentActivity, calling getIntentUrl. If there is a URL, I turn it into a UrlSchemeAction with BuildAction, and I pass whether this is a cold launch or a resume, because the two cases probably behave differently. I run this from both Awake and the resume path.

The action must not run before WorldManager.WorldStarted(). So I make it a coroutine that yields frames until the World is up, rather than checking once and dropping the link. If the URL is empty or BuildAction returns null, the coroutine ends right away. Before running, CanExecute still gets to veto the action. Tests should open a link through Shell.OpenUrl, which delivers it as the activity's new intent. They should then check that the action fires only after the World starts, both when the link comes before launch and when it comes at resume.